The test harness that drives the game against a local test server can only start the game once. That leaves whole player stories untestable: a guest switching to an e-mail account and being that player on the next start, a volume and language surviving a restart, and a new guest being signed in again by the saved token instead of becoming another new player. Tests also need to be able to point the server at a prepared data folder. A further problem is that a panel a test has just opened can be inspected before its buttons are wired up.

Today the Game constructor sets a fresh persistent data path, resets EngineLoop, NetMsg, Account and ConfigFromServer, picks a free port, and starts GameServer.Server on it with no data folder. Then it points the server, platform and asset_server config keys at that port. Nothing models quitting and starting again. To mimic a restart I have to keep the persistent data path and the running server, and reset only the client-side state.

The first piece is a Restart method. It calls Application.Quit, runs the same resets, calls Config.Init, loads the host scene again, and waits until the HUD reports Entered, with a 40 second limit. The catch is the access token. AccessToken keeps its instance in a private static _tokenInstance, and the game never sets that back to none. A restarted game would therefore still hold the old token in memory, and the test would pass even if loading the saved token were broken. So I clear that field by reflection, both in Restart and in the constructor, because earlier tests in the same process leave it set. Reflection is awkward, but adding a reset to game code only for tests seems worse. The constructor also takes an optional data argument and hands it to the server, for tests that need a prepared data folder.

Second, after Do runs a command, a panel it opens has not run Start yet. In these panels Start is where the buttons' listeners are added, so the next click can do nothing. One EngineLoop.RunFrame before reading the screen fixes that. The tests should pin down three things. After Restart a guest keeps the same dbid, and the server log holds exactly one "POST api/user" line. The volume and the German toggle survive a restart. A switched account shows its own player's name after a restart.